The trajectory tab of the Jaco GUI no longer builds against the shared data library. The position-type and hand-mode enums in CJacoStructures now use PascalCase member names, and the old upper-case names this tab still uses are gone. The tab also imports an API namespace it does not need. The tab has to compile again and keep behaving as it does now. It must still record cartesian, angular and time-delay points, store the correct hand mode, and label and reload list entries correctly. Other parts of the GUI are being moved to the same naming.

The trajectory tab builds CTrajectoryInfo points from the form. It sets UserPosition.PositionType to cartesian or angular depending on IsControlCartesian(), or to a time delay when the user adds a delay point. It sets UserPosition.HandMode to position mode or no-movement from the state of m_CheckBoxNoMouvement. It then reads those same fields back in several places. The list label appends " Cartesian", " Angular" or " TimeDelay". The selection handler fills the input boxes per type and sets the no-movement checkbox. The edit path chooses between updating Delay or the coordinates, and it skips speed validation for delay points.

Every one of these sites refers to CJacoStructures.PositionType.CARTESIAN_POSITION, ANGULAR_POSITION and TIME_DELAY, and to HandMode.POSITION_MODE and NO_MOVEMENT. The structures now expose CartesianPosition, AngularPosition, TimeDelay, PositionMode and NoMovements, so the tab no longer compiles. The main window check for cartesian mode is being moved to CartesianPosition.ToString() for the same reason. The hand-mode member is NoMovements, plural, not NoMovement. I need to match it exactly or the build breaks again.

I'm renaming each reference in place. I'm not adding aliases or obsolete members to the enum, because the rest of the codebase is already moving to the new names and keeping both spellings would only prolong the churn. The logic around each reference stays exactly as it is: the same conditions, the same branches and the same label strings. Only the member names change. The using directive for Velribex.DLL.Data.Jaco.API looks unused here, so I'm dropping it. I'll confirm nothing in the file resolves through it once the build runs.

One thing to keep in mind is that the label text, such as " TimeDelay", is hard-coded and doesn't come from the enum name, so the rename leaves the displayed text alone. The main window, however, compares Enum.GetName output against ToString() of the new member. That works as long as both sides use the renamed enum. Anything that persists these enums by name, such as saved trajectory files going through the serialization tools, probably deserves a look. Files written with the old names may not load if the serializer stores names rather than numeric values. I'll check how CTrajectoryInfo is serialized before calling this purely cosmetic.

Other files referencing these enum members, including the main window's cartesian-mode check, need the same treatment. The rest of the build will show where they are. The compiler should catch any site I miss here, since an unknown enum member is a hard error and not a silent fallback.

For testing, I want to add a cartesian point, an angular point and a delay point. Each should be stored with the matching PositionType and should show the expected label. I also want to confirm that toggling the no-movement checkbox stores PositionMode versus NoMovements, and that selecting the entry restores the checkbox state. Editing a delay point should change only Delay and skip speed validation. If trajectories are saved to disk, a round-trip of a file saved before the rename should also be checked.